Deleting a cutter that isn't currently mounted on a tool can strip the geometry of a different cutter that is mounted on the tool named in its MountInfo. Deleting an unmounted cutter should leave every tool in the station untouched.

When a cutter is deleted, the handler always calls DeleteAllCutterGeometryOfTooLInStation with cutter.MountInfo.ToolGcName. That method looks up the tool and removes the first Cutter it finds among the tool's components. It does not check which cutter that is, and its own comment says it assumes a tool carries at most one. A cutter that is not mounted still keeps a ToolGcName in its MountInfo. So if another cutter now sits on that tool, that other cutter is the one that gets removed.

I could rewrite the library method to remove this exact instance by reference, the way the lookup near it already compares references. But the simpler fix is to call it only when cutter.Parent is not null, meaning the cutter is actually mounted. The tooldata and library deletions stay unconditional. A test should delete an unmounted cutter whose tool carries another cutter and check that the other cutter stays. It should also check that deleting a mounted cutter still removes its geometry.